The MxS40 clock classes still pull their user-facing text from the old parameter-expression string table, CyParamExprStrings. That includes the WCO tooltip, the WCO slow-startup info message and the invalid-supervisor error. The strings should come from the fitter's own resource table instead, so all clocks draw on one consistent source. Each clock also needs to expose the identifier the clock model uses for it, so the model can look clocks up by that name. Stale using directives across the clock files should go as well.

Today the WCO clock class reads three strings from CyParamExprStrings. Its CheckDRCs adds DWR_Info_WcoSlowStartupInfo when the clock is enabled and the supervisor check does not short-circuit. DRC_IsSupervisorValid formats DWR_Error_ClkSupervisorNotValid with the supervisor name and DisplayName. GetToolTip returns MxS40ClockToolTipWCO. The AltLF clock does the same for its tooltip. I want these to resolve through cyp3fit, which I expect lives in the NorleNo.Device.FitLib.DesignWideResources namespace. That is why this file and the pump, alt-systick and timer clocks gain that using directive. In the AltLF file I drop the ParamExpression using, which is probably its last reference to the old table; that is worth confirming.

The model refers to each clock by an ID, and for these clocks that ID is simply the GUID. Rather than renaming GUID, which other code probably depends on, I add an ID constant equal to GUID on WCO, AltLF, pump, alt-systick and timer. The model-facing name then exists without breaking existing references. The cost is one duplicate constant per class, and that is cheap. The message keys must exist in cyp3fit with the same names and the same format placeholders. The supervisor error takes two arguments, and a mismatch there would only show up at runtime as a FormatException.

While I am in these files, I remove using directives that no longer resolve to anything used. Examples are Components, Routes, ControllerDb.ClockModels and the UseAndGenerateViews views namespace in the M0S8, P35 and MxS40 clock files. Each removal needs a compile check. A test should confirm that the WCO tooltip, the slow-startup info and the supervisor-error text are non-empty and format correctly with two arguments, and that ID equals GUID for each updated clock.